The viewer has no working way to browse a folder of Pokémon files. The "Load Dir" button is not on the form, and its click handler is not wired to anything. Paging through a loaded folder with the Up and Down keys also goes wrong: the window title moves to the next file, but the tabs keep showing the Pokémon that was already loaded. I want to pick a folder, see its first file, and step through the rest with the arrow keys, with every tab updating to the file that is current.

Right now `btnLoadDir_Click` and `btnLoadDir_MouseUp` are plain private subs with no `Handles` clause, so nothing runs them. Before I can rely on that, I need the designer to actually create a `btnLoadDir` button. I'll place it beside `btnLoad`, with both buttons splitting the width `btnLoad` has today. The form also needs to declare the `strDIRPKMs` and `DirPKMIndex` fields the handlers use.

There is a deeper problem. In the folder path and in the Up/Down key branches, the code updates `strFileName` and the title and then calls `PKM_Read()`. But `PKM_Read` works from the `PKM` field, not from the file name, so the displayed data never changes. The fix I prefer is to reload `PKM` right before every `PKM_Read()` call, using `OpenPKMFile(strFileName, isBin)`. Here `isBin` means the last four characters of the name, upper-cased, equal ".BIN". The other route would be to have `PKM_Read` open the file itself. I don't want that, because keeping reading separate from opening lets a test set `viewer.PKM` directly and call `PKM_Read()`. The command-line startup path needs the same reload so all entry points behave the same way.

There are edge cases. The extension check assumes a name of at least four characters; anything shorter would throw in `Substring`. In the click handler, that throw is caught and shown in a message box. In the key handler and at startup, I still need to check whether anything catches it. A ".bin" name in any letter case counts as a party file, and every other name is read as stored. Tests should pin down that `PKM_Read` reflects whichever `PKM` was just assigned, for both a stored file and a `.bin` party file, and that an egg shows only its limited fields.